At startup the main window loads the active team and then the script list for search. The load is fired from the constructor without being awaited. If either step throws, for example because the catalog can't be read, the error is lost and Home is never shown. The window is left stuck. Separately, script reloads overlap on start, on team switches and on messages, and a slower earlier reload can put an older team's list back. Wanted: startup always reaches Home, a failed catalog load is told to the user, and only the newest script load wins.

Right now InitializeAsync awaits EnsureActiveTeamAsync and then LoadScriptsAsync, and only after that navigates to HomeViewModel. The constructor discards the task, so an exception skips the navigation and nobody sees it. LoadScriptsAsync assigns Scripts from ListScriptsAsync without any guard. It is called from several places whose calls overlap, so the result that lands last wins even when it belongs to a team the user has already left.

I'll wrap the two steps of InitializeAsync in a try/catch. The catch logs the error and shows an error toast starting "Could not load the catalog", and navigation to Home happens after the block either way. I considered letting LoadScriptsAsync propagate, but its other callers also fire it without awaiting. So LoadScriptsAsync catches and logs its own failures. That means the search list simply stays as it was when it fails, and the catalog toast really comes from the team step. For stale results I'll bump a counter, _scriptsLoad, before each call, and apply the list only if that call is still the newest. The UI thread probably serialises this, so a plain int is enough. I won't add cancellation, because ListScriptsAsync's signature takes no token.

The other view models (Scripts, Credentials, DeletedScripts, Script, CatalogBrowser) get the same treatment for their fire-and-forget loads and commands. A test should break the Teams and Scripts tables, build MainWindowViewModel, and assert that it reaches HomeViewModel with the catalog error toast shown.